Casting a spell while another spell is still running does nothing visible: the coins are spent, but the new spell's effect never appears and no enemy takes its damage. Each paid spell should show and hit every enemy on the field once, even if the previous one has not yet been switched off. Separately, when the player runs out of clicks, the "buy clicks" helper pops up even with too few coins to buy a pack, which leaves the player stuck. It should only appear when the player can afford the clicks, and the battle should otherwise carry on.

Right now `spellActive` is a plain public bool. `Update` compares it with `spellWasActive` from the previous frame. On a false-to-true edge it looks up the active spell and its force, shows the spell object and calls `SpellDamage` on the four enemy columns. On a true-to-false edge it hides the object. The field has no comment saying which scripts set it on or off. If a second spell is paid for while the flag is still true, nothing changes from one frame to the next, so no edge is seen. The player pays and gets nothing. A flag that goes on and off inside one frame is missed the same way.

Watching for edges cannot tell "set again" apart from "still set". I want the cast to happen at the moment of the assignment. I am turning `spellActive` into a property backed by a private `spellOn`. Every assignment hides the current `spellObject` when there is one. An assignment of true then runs a new `StartSpell` method, which holds the body that used to sit in `Update`. I also considered a counter or a separate "cast" call. Both would need every caller to change. The property keeps the name and the assignment syntax that Spells and SpellsSlider already use. Because it is a property now, Unity will no longer serialize it. That is fine, because it starts false anyway.

Some edge cases. On the first cast `spellObject` is null, so that null check is needed. If `rules.GetSpell()` returns the same object both times, hiding it and then showing it again is harmless. A cast now runs at assignment time, probably inside a button handler, not in `Update`. So `rules.activeSpell` and the spell's level pref must already be set before Spells assigns the flag. I still need to check the order in Spells. Assigning false twice just hides the object again.

The touches helper starts when touches are at or below zero and a few other conditions hold. It never checks the balance. I am adding `PlayerPrefs.GetInt("coins") >= touchesPrice` to that condition. Without enough coins the helper stays down, `touchesHelper` stays false, and it can still appear later once the player has enough coins.

For tests, one should cover a battle with one click and no coins. After the last click, Touches shows 0, no Helper is active, and an enemy keeps moving forward. A spell test should pay for two spells one after another without the slider in between. It should check that the spell object is visible and that enemies took damage twice.